The version check always compares against the running version rather than the version it is handed, because that value is overwritten just before it is parsed. The same file also raises compiler and analyzer warnings for a match group read into a variable that is never used, a byte counter in the hashing loop that is updated but never read, and a redundant ToString on an exception message. The check should respect its input, and the warnings should disappear without changing any other behaviour.

In the update check, the code assigns CurrentVersion to CheckVersion and then splits CheckVersion on dots, pads the second part and builds the numeric value CV. That assignment discards whatever CheckVersion held before, so the comparison against the AV values taken from the regex matches always uses the running version. I think the assignment is a leftover, but I still need to confirm where CheckVersion is set and that every caller fills it with the intended version string. If a caller depends on the silent fallback, for example by passing an empty value, CVsplit[1] fails once the assignment is gone. I also leave the comment in place even though it mentions CurrentVersion.

The rest does not change behaviour. In the match loop, n takes group 2 and is never used. Only group 1 feeds AV, so I drop n. In the hashing routine, dataRead adds up bytesRead on the first read-ahead and inside the do loop but is never read. sourceSize and the look-ahead logic that hands the last block to TransformFinalBlock stay as they are. In the CSV report catch block, ex.Message is already a string, so calling ToString on it only adds noise and the message text stays the same. A test should check that the comparison uses the given version, by passing a version that differs from the running one and confirming which release counts as newer. It should also check that file hashes, including the hash of an empty file, come out the same as before.